In TimePlayController, SetMin's parameter is called `min`, but it actually receives a time in seconds. The local holding the formatted minutes is then stuck with the awkward name `min2`. Rename these so a caller or reader can tell what unit SetMin expects, without changing behaviour.

SetMin takes a float named `min`, but the code treats it as seconds. In virtual mode it computes currentTime as that value times fixTime divided by convertTime. The comment there speaks of 60 seconds showing as 30. Otherwise the value is cast to int and handed to TimeToString. That helper splits it into hour, minute and second strings, and the minute string lands in a local called `min2` because `min` was already taken. The mismatch invites callers to pass minutes.

I'll rename the parameter to `seconds` and let the minute string take the freed name `min`. A rename keeps the existing SetMin method name. Renaming the method itself would mean touching every caller, which I'd rather not do here. Positional call sites don't change with a parameter rename. Any caller using a named argument `min:` would break, so that needs a quick search. Behaviour is identical, including the dependence on a nonzero convertTime, so existing label-output checks should still pass unchanged.